The drama tests start a temp role's first battle by reaching into the game state: they set the master role and create the army, monster, activity and worldmap modules by hand, and they leave the opera screen open, which the scene never does. Both make the setup differ from a real session. The battle setup should go through the normal login flow and start with the opera screen closed, as the scene holds it. There should also be coverage for a drama whose first line closes the screen: after the drama is shown, the screen must be closed and the opera must not report that it is showing.

Today `BattleWithDrama` starts the game server with the drama ID set in the fight-member reply. It boots the scene and opens the main UI, the tyro UI, scene loading and the opera pieces. It then sets a master role whose attribute array has the temp-role flag. Then it creates `ArmyGroupManager`, `MonsterGroupMgr` and `ActivityManager`, pushes `InGameState`, and creates `WorldmapModule`. Teardown destroys the four modules by hand in reverse order. This copies what login and state entry do, so if those change the test no longer matches them. It also means the battle starts from a state the game never reaches on its own.

I would rather drive the real path. I set the server's login reply to login type 0. I also give the first role in the role list a 50-entry attribute array with 1 at `LIFEATT_IS_TEMP_ROLE`, so the server reports a temp role whose first battle starts at once. The steps then open LoginUI, type a name and password, and send `OnStartClick` to `LoginUI/MainLogin`. The client then creates its modules and enters its state itself. That removes the manual module creation and destruction, and the module usings go with them.

The opera screen needs the same care. The helper opens UIBlock, the stage plane's MeshRenderer and BlackUI on `UI/MainUI/BlackUI`, which leaves it open. I follow those with `closeScreen` sent to the opera so the battle begins with the screen closed, as it is in the scene. The steps change from `object[]` to `string[]`. The fixed setup commands and the caller's commands join into one sequence using `Concat`, and each is passed to `Harness.Step`. Call sites that pass strings should keep compiling, but I still need to check them.

For cleanup, `Player.Quit` now runs at the end of the captured block, and `GameServer.Stop` moves to a `finally` outside `Harness.Capture` so the server always stops. The existing drama assertions, such as the stand animation before "drama play is over", the monster position after it, and empty stderr, should still hold. I need to run them to confirm the login path produces the same battle output.

The new case is a drama whose first line closes the screen. I probably don't need a battle for it. I boot without the full flow using `Harness.Run`, open MainUI, create `OperaModule` and take its `operaMgr`. Then I open the BlackUI pieces under `MainUI/BlackUI` and call `loadDrama(1)` followed by `showDrama` inside a capture. I expect drama 1 opens with a close, and I still need to check that in its data. What matters is the order: showing the drama opens the screen, and the close on the first line has to win. If the open happened after the first line ran, the screen would stay visible with nothing playing.

The test should pin three things. The BlackUI block from `MainUI.Instance.GetUIBlock` is inactive. `opera.IsShowing` is false. Nothing goes to stderr. Its `finally` destroys `OperaModule` and quits the player under a capture, so one test cannot leak state into the next even when an assertion fails.